In the example scenes, the player's selectable tanks are wired to the battle prefabs themselves: two of the player battle tanks, each carrying its own power-ups component. That conflates two things the game keeps apart. What the player picks in the shop, along with the power-ups it comes with, should be a lightweight entry per tank type, not the whole battle tank. The battle tank should get its power-ups from the network player side instead. Separately, the muzzle point on tank towers sits too close to the tower. Shots should leave from the barrel's end.

Right now `Player.tanks` is set to `playerTanks[0]` and `playerTanks[2]`. Those are full battle tank prefabs built by the player tank builder. That builder also adds `TankPowerUps` next to `NetPlayerPowerUps`, `PlayerHost` and `NetMovingPlayer`. So the component `Player` reads to learn a selected tank's power-ups lives on a prefab that also gets spawned into battle. Spawning the battle tank then drags that shop-side component along. I would rather model it as the game probably does: `Player.tanks` holds shop entries, and the battle tank carries only the networked power-ups.

My plan is a separate `shopTanks` array of prefabs made through `Host.Prefab`, one for each of the first two tank types. I'll size it at two, to match the two entries `Player.tanks` had. Each entry is a bare GameObject named by its `TankType`, carrying a `TankPowerUps` with nothing configured, since the example has no power-ups. Naming by type keeps lookups by name working. Inside the loop, the lambda has to capture a per-iteration local `type` and not `i`. Otherwise every deferred prefab factory could see the final index. With that in place, `TankPowerUps` comes off the player battle tank, and `Player.tanks` points at `shopTanks`. I still need to check that nothing in the battle path reads `TankPowerUps` from the spawned player tank. If something does, it should go through `NetPlayerPowerUps` instead.

I'm also moving the `ShotPoint` in the shared hull setup from 0.8 to 1 along the tower's forward axis. Probably a bullet spawned at 0.8 starts too close to its own tank and can touch it, so a shot should come from the barrel tip. This affects every tank built through that shared setup, enemies included.

Tests should check two things. The player tank reached from the menu should still spawn and fire a player bullet that travels forward at speed. Shop selection should still resolve a tank by type.